The shared message and project types this code uses were updated, and the file no longer builds against them. The WebSocket wait time, multipart request content and project lookup by folder should compile again and behave as before, so that sockets, uploads and bucket-name resolution keep working.

Three call sites break under the new definitions. The socket setup passes msgWebSocket.wait_time straight to the TimeSpan constructor, which only works while that field converts implicitly to long. The multipart builder wraps item.content in a read-only MemoryStream, which assumes it is a byte array. The bucket-name fallback calls Project.TryOpen with ignorePWD and ignoreBucketName arguments. The related shared types, such as SyncClashesOptions in the clash code, now come from the vim namespace, so the regenerated types differ in more than one place.

I want the smallest fixes that fit the new types. wait_time gets an explicit cast to long, so I need to check its new type: a value that does not fit in a long, or a fraction, could change the tick count. item.content is probably a stream now, so I assign it directly instead of copying it. I still need to check whether that stream is always at position 0 when the multipart writer reads it, and the comment about wrapping and rewinding will need updating. TryOpen drops the two extra arguments. Its defaults now decide how password and bucket handling behave, so they need a look. Tests should cover the TimeSpan ticks, the uploaded body bytes and the bucket-name fallback.